When a cannon or question box is made from an uncoloured item, it should take on any of the six gem colours. Today the last colour in the palette never comes up, so one gem colour is missing from these pieces and the boards are skewed.

GetRandColor computes count as allColors.Count - 1 and passes it to UnityEngine.Random.Range(0, count). The integer overload of Range excludes its upper bound, so the subtraction is applied twice. The index can only run from zero up to Count - 2, and the final entry of allColors is never returned. The fix is to pass allColors.Count itself as the exclusive bound. I am keeping Range rather than switching to some other random source, because other tests probably rely on its seeded behaviour. I should probably still look at any other callers that use the same minus-one pattern against Range.

The test draws GetRandColor 200 times on a fresh Colors instance and asserts that the set of colours drawn equals allColors exactly. That catches the missing last colour, and it also catches any colour drawn from outside the list. With 200 draws over six colours, a miss by chance is negligible.